Every service call in this class builds its request address from the same server host and port, typed out literally in each method. Pointing the app at another server, such as a staging or local backend, means editing every one of those methods by hand, and it is easy to miss one and end up with a build that talks to two servers. I want every endpoint here to take its server address from one shared setting, so that changing it in one place, even while the app is running, redirects all calls. Paths and language segments should stay exactly as they are.

Right now each static method in this service class builds its URI from a string literal that repeats the same scheme, host and port. The menu, article, news, country, symptom, profile-interest and health calls use an interpolated string that adds JALRIFEN.Helpers.ApplicationSettings.CurrentLanguage as the first path segment. The login, forget-password, register, favourites-list, favourite-count, get-profile and update-profile calls use a plain literal with no language segment. The service constants class already holds a BASE_URL with that same value, but nothing in this class reads it, so the constant and the literals can quietly drift apart.

So the need is simple: there is one server address copied into thirty-seven places. I plan to have every method build its URI from ServiceConstants.BASE_URL. The interpolated methods just swap the literal host for the constant. The plain-literal methods become the constant plus the fixed path, like "/loginuser" or "/getfavlist". The paths, the language segment, the order of segments and the early returns that hand back GetArticle() or GetArticleDetails() all stay the same. Only where the host comes from changes.

I am also going to change BASE_URL from a const to a static field. A const is baked into each caller at compile time and cannot be reassigned, so it would only let me change the server at build time. The task asks to redirect calls while the app is running, for example from a settings or debug screen, and a static string gives me that. Every method reads it when it builds the Uri, so a new value takes effect on the next request. I thought about passing a base address into each method or building a configured HttpClient, but this class is all static helpers called directly. Either of those would touch every caller, while reading one shared field touches nothing outside this class and its constants.

There are edge cases. The methods always add a leading slash to the path, so if someone sets BASE_URL with a trailing slash the URIs will contain a double slash. The server may or may not tolerate that, so the value should be kept without a trailing slash. If BASE_URL is ever set to an empty or relative string, the Uri constructor will throw instead of silently hitting the old server. That is probably better, but it turns a configuration mistake into a crash on first use. Since the field is now writable, a change made partway through a series of requests could split them across two servers. That seems acceptable for a setting that changes rarely.

Beyond this class, GetImageArray and the Get and Post helpers still need a look to see whether they build any addresses themselves. Other files in the project may also hardcode the same host, for example image URLs or view models that build links, and they still need checking. Anything that switches on BASE_URL in a const context, such as an attribute argument, a switch case or a default parameter value, will stop compiling now that it is no longer const. I need to search for those.

A test should assign a known base address to ServiceConstants.BASE_URL, call one method that uses the language segment and one that does not, and assert the exact URI each one requests. That needs a stubbed HTTP layer, or the URI construction needs to be observable some other way. A second test should change BASE_URL between two calls and check that the second request goes to the new host. That pins down the runtime behaviour the const-to-static change exists for.